The vignette/burn filter's perform method uses single-letter locals: the copied layer is r and the per-pixel darkening multiplier is k. That makes the pixel loop hard to follow. The filters across the project are being given descriptive local names. The output must stay exactly the same.

Right now perform copies the input layer into a new RawLayer through RawLayerInit and op_assign, and calls it r. It then walks every pixel's 16-bit channels. For each pixel it computes k as the product of two terms, each one minus a burn value, one for the horizontal distance to the nearest edge and one for the vertical. It scales the first three channels by k with rounding and returns r. I want to rename r to result and k to factor, so the name says what it is: the multiplier applied to the colour channels. This matches the blur, fill and rotate filters, which are getting result, reach, amount and angle in place of single letters. I am keeping reach as it is here, since it already has a clear name.

This is a pure rename. The arithmetic, the loop bounds and the ordering of the along arguments passed to burn all stay the same, and alpha in c[3] is still left alone. Nothing outside the method refers to these locals. A test should check that the output pixels match, bit for bit, what the filter gives now.